The P360 client is tested for projects, project data and autogen values, but nothing checks that it can read a data set's tables and rows, or walk the PnId hierarchy: data set info, line groups, lines, and the inline and start parts of a line. These reads address entities by key, such as `Tables('Pumps')` or `LineGroups('LG-1')/Lines('L-1')`. We want these reads checked against the test server, including filtering rows, an empty part list, and an error for a missing table. Separately, listing projects without paging and with an empty `$filter` query should still return the first page.

The existing tests start the in-process server and seed it through `_server.P360.Add(path, entity)`. They then call `_client` and assert on what comes back. Project listing, project lookup, data sets and autogen values are covered this way. The calls that take a data set id plus further keys are not: `GetTables`, `GetRows`, `GetRow`, `GetTable`, `GetPnIdDataSetInfo`, `GetLineGroup`, `GetLines`, `GetInlineParts` and `GetStartParts`. Their URLs are built by nesting keys, so a wrong quote, a wrong segment name, or the wrong order of keys would go unnoticed.

I will add one test that uploads a project with a PnId part. It seeds a "Pumps" table with two rows and a PnId data set info with one line group. That line group gets one line, and the line gets one inline part, all at the key-nested paths the client should request. Building one small graph in a single test fits the style of the file better than mocking HTTP per call. Every lookup then depends on the same seeded paths, so a mismatch between the client's URL and the server's path fails the test.

The assertions need to cover several different paths through the code. `GetRows` is called with `?$filter=Values/Tag eq 'P-102'`, so the query string has to pass through intact and select a nested value. It must return only the second row, not the first. `GetRow` by key "1" must return P-101, which separates lookup by key from lookup by position. `GetStartParts` is never seeded, so it should come back empty rather than throw. I expect the server to answer an unseeded collection with an empty list, but that is worth checking. A lookup of a missing table, "Valves", must surface as `FluentRestException`, which pins the error type callers will see.

I will also change the non-paged project listing in the existing test to pass `?$filter=`. With `PageSize` set to 1 and no paging, the call should still give a single project. That holds only if an empty filter is treated like no filter, and is not rejected or read as matching nothing. Today's plain call does not exercise that case, and an empty filter is a plausible input from callers who build the query string.

The test should fix the exact request paths each method uses, the passing through of the query string, the difference between key lookup and position, the empty-collection result and the exception type. If the server matches key segments in a way that differs from the client's quoting, the fix belongs in the client's URL building. It does not belong in the test, and I still need to look at how the server resolves `('...')` keys against the seeded `Id`.